In the quick query page, a value typed into a condition is not compared as written. Text that contains braces or a backslash, such as "{张三}" or "A001\", gets changed or breaks the query, so the result list is wrong. Typed values should reach the database exactly as entered. The condition command should also accept only the fields of the current employee type, the listed comparison operators and the drop-down choices the page actually offered. That way a query always means what the user picked on screen.

Today, when a condition's value is typed rather than chosen, `s[5]` is built by pasting `s[4]` into the condition text between `&apos;` markers, with single quotes doubled. That text goes into `whereBuilder.AddAnd` and then into `new Expression(...)`. Other condition strings in this file carry `{0}` placeholders, so the expression layer probably treats braces, and perhaps backslashes, as special. That is likely why a typed "{张三}" or "A001\" no longer matches the stored value. The command also takes any field name, operator or condition string it receives, even ones the page never offered.

I could add more escaping, but each special character would need its own rule that matches what the expression layer does, and that is fragile. Instead I keep the typed text out of the condition. The condition becomes just field and operator, and the text is stored in a new `value` on `QueryConditionItem`. When the query runs, each such item adds " @v" plus its index, and the value goes into `instance.Parameters` under that name. The executor then adds every entry as a command parameter, which also means a Hashtable on the query instance. The index is taken at run time over the current list, so deleting conditions earlier does no harm. The "空" branch and items chosen from the drop-down keep their condition text as before.

For the checks, I save the drop-down values the page offers under `helper["ConditionValues"]`. A condition is then accepted only if the field exists in `CUField` for the current Etype, the operator is one of =, <>, >, <, >=, <=, and either the value is typed (`s[5] == s[4]`) or it is one of the saved choices. The DateTime branch still needs a look to make sure it fits this. A test should add typed values with braces and with a trailing backslash, check the echoed display text, and check that the query returns the expected rows.